Opening a saved flight log from the analysis area still relies on the old screen-stack and modal-launch helpers and the old connectivity object. The rest of the app is moving to self-contained dialog windows. Browsing for and opening a ".flightlog" file should work like the route and aircraft screens now do: a modal dialog showing the complete log, with failed loads still reported as an error.

Today OnOpenClicked builds a HybridOpenScreen from mainScreen.Environment.ConnectivityQueue, offers only ".flightlog" files, configures it for flight logs and pushes it with UserInterfaceHelpers.PushOnStack. The load path calls FlightLogSerialization.Deserialize(path, withTrackFilter: false). It reports an error on a null result or an exception, sorts the track logs by LogStartTime, dismisses popovers, and then calls LaunchModally with a FlightLogScreen built from the environment, the flight log and the logs. The route-opening, waypoint-finder and aircraft-editor code is switching from PushOnStack and LaunchModally to ShowDialog, and route opening now passes the environment's InternetConnectivity to HybridOpenScreen. This file has to follow or it will be the odd one out. The deserializer's flag also seems to have changed meaning, to headersOnly. I pass false so the whole log loads and not just its headers.

I keep the error handling exactly as it is, so a null result or a thrown exception still ends with a message and no window. The new flight log window takes only the flight log. The sorted logs list is therefore no longer passed on, and I still need to check whether that sort is now dead. A test should pin down three things: a valid file opens a modal window holding the fully loaded log, a null result or exception opens nothing, and the file picker still offers only ".flightlog" files.